Nothing in the battle play tests covers attacking the city's current stage monster through the team window. The path runs from the monster's menu through the team window's city attack button and into the stage battle. From there the player leaves back to the city and should see the reward. A regression anywhere along it goes unnoticed today. The wanted test has the server answer the stage battle with a report, a drop and a diff that advances the monster. It then checks what is sent, what is shown in battle and what appears back in the city.

Today the battle tests can script server replies and drive windows. The city monster's attack, though, opens UI_Team in its city PvE mode, and the placeholder prefabs lack parts the editor normally sets. Those parts are the unit button template, which should sit under the list's content, and the TeamMenu badges on the nine "My" and nine "Enemy" slots of the team menu prefab. Without them the team window probably can't build its grid. So the other file gains a helper, GiveTeamWindowItsParts. The existing prefab-loading code in GiveBattleWindowItsGuideButton moves into a shared Prefab loader so the team helper can reuse it.

In the test, I script CBattleStage to reply with an SBattleStage carrying a report and a DropBean gift, followed by an SDiff that sets StageMonster to 1 and POWER to 94. I wait for curMonster0, choose it, and assert that the menu's sweep button is hidden. Then I click attack and wait for root/citypve to be active in the team window.

Clicking root/citypve/attack should save army 6, the arena-and-monsters team that holds hero 101. The resulting diff should then send CBattleStage with stage 1, monster 0 and sweep 0. I check both sent messages by reading the last of each from the scripted server. The team window must close. The battle window's right head should read "Goblin", and the end screen should be ui_inte03.

After clicking up/blackBtn, the city scene is entered and a UI_RewardTip appears. StageMonster is 1, and a UI_RewardItem shows "100" in UI_ItemNum. That check ties the gift's drop 1 to its displayed count. The reward item can appear after the tip, so I wait for it separately rather than asserting it immediately.

Cleanup matters because the scripted reply would leak into later tests. The finally block therefore clears the CBattleStage script and calls Battle.Fresh. The badge edits are guarded so they stay idempotent: badges only get a TeamMenu when missing. Reparenting the template a second time is probably harmless, but that still deserves a look.